The MRZ UI binding does not compile. An invoker class, IMRZCameraViewInvoker, implements IMRZCameraView, but no file in the binding declares that interface. Consumers therefore cannot call SetCameraOrientationMode or SetListener on an MRZ camera view, and the binding assembly cannot be built or shipped. The public C# surface should expose the Java interface io/lorvovo/sdk/ui/view/mrz/IMRZCameraView, including both of its methods, so the binding compiles and callers can use the camera view through the interface.

Right now this file holds only the IMRZCameraViewInvoker class, registered with DoNotGenerateAcw, and it lists IMRZCameraView as an interface it implements. That interface has no declaration anywhere in the project, so the build fails. The fix is to declare it in the same namespace, just above the invoker. It gets a Register attribute that names the Java type and points back to the invoker, and it extends IStatelessView, IJavaObject and IJavaPeerable. The invoker probably already has the Get…Handler connector methods that the per-method Register attributes name, for setCameraOrientationMode and setListener, with the assembly name Lorvovo.MRZ.UI.v3. I still need to check that those handler names and JNI signatures match the invoker exactly, or the registration will fail at runtime. I'm declaring it as a partial interface so other binding pieces can add members later. I'm not merging it into the invoker file's existing structure in any other way.

The listener parameter type, IMRZCameraViewListener, must also exist. I need to confirm that. The same kind of gap shows up elsewhere: IdCardScannerFrameHandler.IResultHandler is being declared too, and one file's using of IdScanResult, a class, has to become a using static. A compile of the full binding is the real test. A small runtime check that an MRZ camera view can be cast to IMRZCameraView and have SetListener called would pin down the registration.